When an existing export task that uses FTP in Active mode is opened for editing in the export wizard's output page, the page switches it to Passive, so saving silently changes the stored setting. The page also does not load the task's saved time format in edit mode. Separately, the page counts an FTP output as valid even if the path has forbidden characters or the user name or password is empty. Edit mode should keep stored values, and FTP validation should be complete.

The constructor calls SetInitialInput and then sets ValidationResult to Fail and SelectedFTPProtocolType to Passive without any condition. That means whatever FTP mode the edit-mode load has just put in place is always overwritten. The fix is to apply the Passive default only when isInEditMode is false. I keep the Fail assignment as it is. I also considered dropping the Passive line and relying on the property's default value, but that default probably isn't Passive, and new tasks should still start in Passive. The edit-mode branch of the load copies TaskName, IsCombinedOutputFile and IsScaleUnits from _wizardDataSource but never copies TimeFormat. I'll assign it there next to the other fields. In the FTP branch, IsValid checks only that TaskName and FTPOuputFolderPath have a non-zero length. I'll also require ValidateFTPOutputPath() to return null and FTPUserName and FTPPassword to be non-empty. The field-level checks then agree with the overall result. I use string.IsNullOrEmpty so a null credential doesn't throw.

The CSV export task view model has the same Passive override and the same weak FTP check, so it needs the same two changes, along with its comments. Tests should cover four cases. A new task starts in Passive. An edited task stored as Active is still Active after the page is built. TimeFormat is loaded in edit mode. IsValid in FTP mode returns false for a path with forbidden characters, for an empty user name, and for an empty password, and true when all of these are present.